Tap and press handlers on touchable objects should accept either a parameterless method or one that receives the touch info (TouchWrapper). The newer screens need both forms. Many older scripts, including the cell-bottom editor with its four direction arrows, register handlers as anonymous methods written without a parameter list. Once both forms are accepted, those scripts no longer compile. The project has to build again, and every existing handler must keep its current behaviour: the button sound, the 32/28 step moves, and the selection and move-direction state set on press.

In CellBottomCreater each of the four arrows registers two handlers. The press handler, set through SetDownEvent, marks obstacleCreater as selected and sets moveState to DirectY for arrows 0 and 1 or DirectX for arrows 2 and 3. The click handler, set through SetClickEvent, plays the "button" sound and moves obstacleWrapper by 32 vertically or 28 horizontally. All eight are written as `delegate { ... }`, with no parameter list.

In C#, an anonymous method without a parameter list converts to any delegate type with a compatible return type, whatever its parameters are. Other scripts now call SetClickEvent both with `(TouchWrapper w) => ...` and with `() => ...`, so the method probably has one overload taking a parameterless delegate and one taking TouchWrapper. A bare `delegate { }` fits both, and the compiler reports an ambiguous call. PowerTipsUI's down handler returns false, so SetDownEvent probably has the same pair of overloads with a bool return.

The smallest fix is an explicit empty parameter list, `delegate() { ... }`. That binds each handler to the parameterless overload and leaves its body alone. I could rewrite them as lambdas or add casts, but that touches more lines for no gain. Removing one of the overloads would break the new screens that rely on it. Behaviour should not change, because none of these handlers read the touch info. The down handlers' bodies stay as they are, so whatever they return now they keep returning.

The same pattern exists elsewhere. RetryButton and PowerTipsUI need the same change, and I still need to search the whole project for any remaining `delegate {` passed to these two methods, including the one inside PowerTipsUI's loop that captures `temp`. The real test is a clean compile. After that, a quick check should confirm that each arrow still plays the sound and moves by the right step, that pressing sets the matching move state, and that the loop handlers in PowerTipsUI still see their own index.